Setting an affiliate or product price in a currency the shop doesn't carry should come back to the client as a CurrencyNotFound fault. Clients rely on that detail to tell a bad currency apart from a missing affiliate or product. It shouldn't arrive as a generic failure.

Today the affiliate price operation runs its own check. It calls CurrenciesLogic.GetCurrency for the shop, and if that returns null it throws LookupValueDoesNotExistException of the Dal Currency. This fault handler maps that exception to AffiliatePricesFault with CurrencyNotFound. The product price path is built the same way. The currency lookup during price conversion probably already fails with RecordNotFoundException for the Dto Currency. Two lookups that can fail in different ways is redundant, and fragile.

I'll drop the pre-checks in both service methods and let the assembler's lookup be the only source. Both fault handlers should then match RecordNotFoundException of Telravex.Acs.Dto.Currencies.Currency. I still need to confirm that ConvertToDalAffiliatePrice and ConvertToDalProductPrice really throw that type for an unknown code. Otherwise the error falls through to EventLogger and comes out as a generic failure. A test should update a price in a currency the shop lacks, such as EUR, and assert the CurrencyNotFound fault detail.